HyLine.PointAt only lands on the actual geodesic at parameters 0 and 1; every point in between drifts off the line, so code that samples or draws lines gets wrong positions. PointAt should return points on the geodesic itself, spaced in proportion to hyperbolic distance.

Right now PointAt does plain linear interpolation of A and B's X and Y. Its own comment admits this only agrees with the geodesic at the endpoints. The fix is to use the hyperbolic analogue of slerp. I take d = A.DistanceTo(B) and weight A by sinh((1−t)d)/sinh(d) and B by sinh(t·d)/sinh(d). For hyperboloid coordinates this traces the geodesic at constant speed in t. I prefer this to a per-model trick such as a circle-arc construction in the half-plane, because it is one closed form with no case split for vertical lines. I still need to check that HyPoint's X and Y are coordinates where this weighting is valid. The comment I'm replacing talked about half-plane coordinates, so that needs a look.

When the endpoints coincide, sinh(d) goes to zero. So I return A whenever d is not greater than 1e-12. Writing the check as !(d > 1e-12) also catches a NaN distance. Parameters outside [0,1] will extrapolate along the geodesic, and that seems reasonable. Tests should pin down that PointAt(0) equals A and PointAt(1) equals B. They should also check that the distance from A to PointAt(t) is about t·d, that the midpoint is equidistant from both ends, and that A == B returns A.